The withdrawal-record and transaction-record tests each end with the same check, written out twice: after a date filter is picked, clearing it with the reset or cancelling it on the picker must stop it from filtering, so search lists every row again. The two copies already differ in the order they try the reset and the cancel, and any later fix would have to be made twice. I want this check stated once and run the same way on both record lists, so that both pages are held to the same rule and the tests stay easy to maintain.

Each of the two tests ends with the same steps. It picks tomorrow as both start and end date through PickDates, which calls the start and end openers, sets DatePickerGroup._selectTime and confirms. Then it either calls ReastChioce or reopens each picker and calls CloseChoiceTime. It then replies to the search request and asserts the full row count: 2 for the withdrawal page via findMerchantWithdrawInfo, 7 for the transaction model via selectMerchantInfo2. The withdrawal test cancels first and resets second. The transaction test does it the other way round. I want one shared routine that both tests call.

The two objects share the member names StartTime, EndTime, SureChoiceTime, ReastChioce and CloseChoiceTime. They probably have no common interface, and adding one just for a test seems heavier than needed. So I'll take the filter as dynamic. The cost is that a renamed member fails at run time rather than at compile time, which I can accept in a test. Because PickDates takes Actions, I'll wrap the dynamic calls in lambdas for start, end and sure, and reuse the start and end lambdas when reopening the pickers before each CloseChoiceTime. The rest differs between the two tests, so it becomes parameters: the search trigger (SureChoice on the page, Sure on the model), the reply action name, a Func<int> that reads the row count from CashOutRecordItem or GetLiRecordItem, and the expected total.

I'll fix the order as reset first, then cancel. In the transaction test the search just before this step narrows the list by order number to one item. The reset should clear that order number as well as the dates, so it has to come first there, which matches what that test already does. In the withdrawal test the last search already returned all 2 rows. That order-number concern probably doesn't apply there, so swapping its order should be harmless, but I'll make sure that ReastChioce on that page still leaves nothing filtering. Each half of the helper begins with a fresh PickDates of tomorrow, so each starts from a date filter that is really in place and doesn't depend on what ran before it.

What the helper has to pin down is that, after each way of dropping the dates, the search reply yields exactly the full row count that the caller passes in. I'll document in its summary that this applies to the record lists' filters and that the reset also clears any order number. Elsewhere in the project, the repeated pair of unsubscribe calls in the signature download handler is being collapsed into a single method in the same spirit. That doesn't affect these tests.